The joystick debounce gate misbehaves. The very first press after loading is ignored, and when the stick is held or tapped rapidly the gate can end up shut with no reopen pending, so input stays blocked until another press happens. The first press should go through, and input should come back a fixed delay after the player's last press.

Right now `isCan` starts as false, so the first `Can()` call lands in the closed branch. It schedules `SetIsCanResponse` and returns false, which swallows the first press. A successful call then closes the gate without scheduling any reopen. While the gate is closed, repeat calls alternate: one cancels the pending invoke and the next schedules a new one. If the player's last call happens to be a cancel, nothing is pending and the gate stays shut. The reopen only ever comes from some later call.

I'll start the field open. Every call, whether it succeeds or is rejected, will leave exactly one fresh `SetIsCanResponse` pending: a successful call schedules it right away, and a rejected call cancels any pending invoke and reschedules. That makes the delay count from the last call, so holding the stick keeps the gate shut and releasing it reopens the gate after `delayResponseClickTime`. `CancelInvoke()` with no arguments cancels every invoke on this component, so I'll check that nothing else here relies on `Invoke`. Tests should pin down four things: the first call returns true, a call within the delay returns false, continuous calls keep returning false, and after the calls stop the next call returns true once the delay has passed.